The test scripts that move the bike past the level's end and off the screen to finish a run repeat the same long list of place and frame steps in more than one place. I want one shared definition of that finishing sequence, so each test stays short and stays in step when the sequence changes.

In ProgressTests, the challenge test gets the rear wheel to touch the LandingRamp, places it, and ends the contact. The same Play.Run call then places the bike at 91, 130 and 200 with frame waits between them. LevelTests has that exact tail at the end of its own script. Two copies of the finish sequence can drift apart, and a reader has to work out that they mean the same thing: past the level's end, then off the screen. I am moving the sequence into a shared string array on LevelTests and making it internal static, so ProgressTests can use it as LevelTests.OffTheScreen.

Because Play.Run takes a list of steps, I can call it twice in a row, once for the ramp contact steps and once for the shared array, rather than building one combined list. This assumes back-to-back calls act like a single call, which I still need to check. The ordering should not change, and the assertions that follow (challenge 12's main jump, challenge 13's completion count, and 5 for Challenge14ClearObstacles) should still pass without any change to them.